The resource list code for bitmaps and fonts works, but it is harder to read than it should be. ID extraction uses a LINQ count call on a plain array in some places and the array length in others. The duplicate check keeps the file name in a one-element array for no clear reason, and the ID passed to BitmapItem carries an explicit cast the compiler does not need. I want this tidied so the parsing and naming read plainly and consistently, with no change in which files load, which IDs they get, or how duplicates are rejected.

Right now the file parses a resource ID from names such as "logo_27.tpb". It splits on '_' and '.' and takes the element before the extension. In the loading loop and in the bitmap branch of the data-building code it indexes with temp.Count() - 2. The font branch right next to it already uses temp.Length - 2. On a string array, Count() is the LINQ extension, which gives the same value as Length by a longer route. Mixing the two in adjacent lines makes a reader stop and wonder whether they differ. Using Length everywhere is the obvious fix, and it is what the font branch already does.

In AddResource the file name without extension goes into a string array that only ever holds temp[0]. It is used in the duplicate lambda and when building the new .tpb or .tpf name. The array name is also used elsewhere in the file for split results, so here it suggests a split that never happens. I will replace it with a plain string called name and reword the comment that mentions temp[0]. The lambda still compares LastIndexOf('_') against name.Length and still uses StartsWith(name + "_") with OrdinalIgnoreCase, so the duplicate rule does not change. Capturing a string local instead of an array element makes no difference to the result.

Both BitmapItem constructions wrap byte.Parse in (int). A byte widens to int implicitly, so if the constructor's second parameter is int, the cast adds nothing. I still need to check the BitmapItem constructors. If there is an overload that takes a byte, dropping the cast would switch which one is called, and that would change behaviour. The stored font data already gets the ID through bits[1] from the same parse, and that part stays as it is.

This change does not touch anything outside these expressions. File names with no byte-sized number in that position still throw in the loading loop and are left out, just as they are now. A test should show that the outcome is identical. Loading a folder with names like "logo_27.tpb" should still record ID 27. Adding "logo.bmp" when "LOGO_5.tpb" is already listed should still be rejected, and the set of IDs should be unchanged afterwards. Adding a new file should still produce name_ID.tpb for bitmaps and .tpf for fonts. The BitmapItem objects built should carry the same IDs as before.